Switching the main window from one agent to another misbehaves under Mono. Say the current agent has a later item selected in one of its lists: the second of two other hierarchies, references or descriptors. Now I pick an agent with only one such item. The new agent's single entry does not show up reliably, and a pending edit, such as a descriptor I just typed, can be lost instead of saved. A related problem: an empty ValidUntil on an other-hierarchy entry gets saved as today's date even though I never touched it. Switching should show the new agent's items, keep my edits, and leave empty dates empty.

When the window shows another agent, it first calls saveChanges and sets _AgentID. Then it resets the Filter on agentHierarchyOtherBindingSource, agentDescriptorBindingSource and agentReferenceBindingSource to "AgentID = n", and after that refills the lists and trees. Under Mono a binding source keeps its old Position when a new filter makes the list shorter. If I was on index 1 and the new agent has one row, the position now points past the end. The next EndEdit or position change reads that stale position, so the new agent's row is not shown properly and the pending edit is probably not committed cleanly. My fix is to set Position to 0 on each of the three sources just before changing its filter, with a comment explaining the Mono behaviour. I prefer this to clamping after the filter, because the bad read can happen during the filter change itself.

The date problem is separate. I give each picker binding a NullValue of today, because a DateTimePicker has to show some date. When Mono validates the picker, it writes the shown value back, so DBNull turns into today. I will add a Parse handler to both the ValidFrom and ValidUntil bindings. If the parsed value equals the binding's NullValue and the current row's field for that binding is still null, the handler sets the value back to DBNull. It looks the field up through BindingMemberInfo.BindingField, so one handler serves both pickers. The handler never overrides a date other than today that the user actually picked. One edge case remains: the user deliberately chooses today on a null field. That would stay null, which I accept. The ValueChanged path for ValidUntil still writes explicitly when the user changes the date.

For tests, I want one that reproduces the switch. Agent 3 gets two other hierarchies, two descriptors and two references, and the test selects the later reference and the later descriptor, then types into textBoxDescriptor. It then switches to an agent with one of each and asserts that the single entries appear, along with the reference details "p. 1". Switching back should list both hierarchies again. Finally, the database should hold "Upper Bavaria" for descriptor 2. I will also extend the existing other-hierarchy test to assert that ValidUntil is still DBNull after closing.